The connector test suites mix behaviour tests with assertions that only restate each connector's static settings: SKU field keys, available tags, scope flags, advanced config keys and config page platform. These break on every harmless settings tweak and test nothing real. The suites should keep only tests of actual connector behaviour.

Right now the Allegro test AddressesTagsAndFieldsOfTheConnector checks the order and offer URLs. It also pins the exact payment_id tag from GetAvailableTags, the External_Id key from GetSkuFields, and an exact Scope combination from GetScope. The same pattern repeats in the IAI, Baselinker, Shoplo, FTP, Skyshop, Codarius and eBay suites. Those tests read the settings back, many word for word and the rest through HasFlag or Contains, so edits to a connector's declared keys force test edits, and no behaviour is actually guarded. I'll strip these assertions everywhere rather than loosen them to HasFlag or Contains checks. Loosened checks would still just mirror declarations.

For Allegro the URL assertions are real behaviour. They stay, and the test gets a name saying what it still covers: the order and offer addresses carry their ids. Where a whole test was only settings, like the IAI or Baselinker SettingsNameTheKeysTheContextReads, the test goes entirely. In the IAI stock test I'll also drop the price setup and the price flag in UpdateProductsCommand, so it covers stock only. Afterwards I should check that usings like System.Linq are still needed and that the suites still build.